The variables library now has one set of names for its number-parse error codes, so the old per-dialog names like INVALID_NUMBER are gone. Its TryParse also no longer accepts a bare null for the override argument. The transformation range dialog must build against it again. Invalid text should still get "enter a number" and bad units "enter valid units", and stored limits should still match the displayed text.

Today this dialog calls _valueVariable.TryParse in three places: twice to round-trip the min and max limits through Format so the stored start and end values match what the text box shows, and once in validation of valueControl.Text. Each call passes a bare null as the override argument. On failure it compares the error code against NumberParseErrorCode.INVALID_NUMBER to choose between Resources.EnterNumber and Resources.EnterValidUnits. The other dialogs compared against their own names for the same case (NotParsable, UnableToParseNumber, NotANumber, NoNumber), and these are all being unified to InvalidNumber, with NoError becoming None. The bare null is probably now ambiguous between TryParse overloads, which is why other callers also cast it to VariableOverride.

I keep the behaviour exactly as it is and only adapt to the API. I cast null to VariableOverride in all three calls. A new VariableOverride() would also resolve the overload, but it passes an actual object where the code has passed null until now, so I avoid it. I switch the comparison to InvalidNumber. The message choice still treats only that one code as "not a number" and every other failure as a units problem. The limit round-trip and _startValue/_endValue assignment are unchanged. A test should check that plain garbage text yields EnterNumber and cancels, that a number with unknown units yields EnterValidUnits, and that a displayed limit typed back in as-is still passes the range check.